A cloud transfer to a printer only works when the printer's bed already holds an Autopilot object. Without one, the transfer handler throws and never downloads the files. A transfer should not depend on bed contents, and the test should show that it doesn't.

When the socket handler receives a TransferEvent with a TransferKey, it first looks up an AutopilotMulti among the bed scene's descendants using First(). The result is discarded, but First() still throws if no such object exists. So on a bed without an Autopilot the handler fails before it downloads any remote package. The test hides this because it adds AutopilotMulti.Create() to both the other user's printer and the unregistered printer. I'll switch the lookup to FirstOrDefault, which keeps the call but no longer throws. I'll also put each WebResponse in a using so it gets disposed.

In the test I'm dropping the loop that seeds Autopilots, and with it the DesignTools import. A short comment will say no bed holds one, because a transfer needs none. The test should then show that the printer still gets its device token through the sign-in sync and the transfer still completes, with empty beds on both printers.